In the create-category window, the Enter button stays clickable and looks active even when no category is selected. If the selection is cleared to a negative index, the previously selected category name is also kept, so confirming can act on a stale category. When nothing is selected, Enter should look greyed out and ignore clicks. Once a valid category is selected again, it should return to its normal look and work.

The selection handler sets selectCategoryIndex and, on one path, calls SelectRecycle2Bar. It then updates every bar's background through BackColorCheck(index). Nothing resets selectCategoryName when the index is negative, and nothing changes the Enter button's state, so Enter stays clickable and keeps its normal colours. I'll add a branch for index < 0 that clears selectCategoryName. I'll also add a small helper, called after the bar colours update with index >= 0, that turns the EnterButton collider on or off. The helper swaps EnterLabel and EnterButtonBack between their normal colours and the existing OFF_BUTTON_COLOR grey, which the file already uses for disabled buttons. To restore the right colours, Awake caches the original label and background colours before any state change happens. That is more reliable than hard-coding them. When enabling, the helper also re-activates RecipeListWindow with CommonUtilBase.SetActiveRecursively, probably because the recipe list can be hidden while nothing is selected.

Disabling the collider is simpler than guarding inside the Enter click handler, and it matches how the other greyed buttons seem to behave. That is only an inference and still needs a check. One catch: this only runs when the selection changes, so the window's initial state depends on the first selection call. A test should confirm three things: selecting -1 greys Enter, blocks clicks and clears the name; selecting a valid index restores the cached colours and clicks; the colours restore exactly.